The file receiver treats chunks of file data as control words. A file whose chunk happens to begin with "STOP" or "EOF" is cut short, reported as aborted or finished early. When a sender goes away, the receiver can spin forever on a closed connection. Files should arrive whole whatever bytes they contain, and a cancelled or vanished sender should end the transfer cleanly.

Today the receive loop reads a chunk and checks whether the first four bytes decode to "STOP" or the first three to "EOF". If they do, it aborts or completes instead of writing the chunk. Any file whose data lines up that way breaks. The buffer is also reused, so a short or empty read can still match old bytes. Elsewhere, two loops ignore what `_stream.Read` returns. One drains until "EOF" after the data. The other writes our own stop word and waits for "STOP" back. A closed connection returns 0 forever, so the drain loop never ends.

Scanning the data for the marker can't be made reliable, because the word can sit at any offset and split across reads. So I treat everything inside the loop as data. A read of 0 means the sender stopped: call `Stop()` and raise `OnServerAbortedTransfer`. For that to work, the sender has to close the connection after writing STOP on cancel, not keep going. It should probably also lock the stream around chunk writes, so its STOP can't interleave with a chunk. The two wait loops should break on a 0 read. Tests should cover three cases. A file that starts with "STOP" must arrive byte-for-byte. A cancelled sender must leave the receiver aborted and not running, with a partial file. A sender that announces more than it sends and then closes must not hang the receiver.